Test projects created by CreateProject can get a handle that belongs to a project already closed through the engine. The object manager still keeps that closed project's objects, so the new test project's objects mix with stale ones. Each test project needs a handle nobody has used.

Right now CreateProject picks nextHandle as the larger of its own counter and one past the highest handle among the engine's open projects. That covers projects other tests opened through the engine while those projects are still open. After one is closed it drops out of Projects, but the object manager probably still holds objects under its handle. The counter could have fallen behind that handle, and then a new TestProject can reuse it and add its PLC and Application next to leftover objects. That breaks lookups by handle.

The fix is to also count the handles the object manager knows about, so that both live and closed projects set the lower bound. Resetting or purging the object manager on close would be a bigger change with side effects, so I won't do that. I'll add a ProjectHandles view to the object manager for this. A test should close an engine-opened project with a high handle, call CreateProject, and check that the handle it gets is above the closed one.